DataAccessHelper.ExecuteQuery takes its result list as a ref parameter, yet the DAL methods only ever use that argument to receive rows. The signature suggests the helper might read what the caller passes in, and it makes every caller assign the list before the call even though nothing uses that value. The helper should take the list as an output-only parameter, and every DAL caller should be updated to match. The returned status code must still be the way callers tell a failure apart from an empty result. Behaviour should stay the same otherwise.

Every query method in this DAL class follows the same pattern. It builds a SqlQueryBuilder, calls DataAccessHelper.ExecuteQuery with the builder and a list passed by ref, and stores the returned code in currResult. A catch block handles exceptions. The comments already describe the list as an output: "ExecuteQuery fills the list and returns the status code", and it "can be left null". In CheckLotNo and the location-manager check, bResult is derived from that list. Callers still have to look at the returned code to tell a database failure from an item or warehouse that simply has no lot or location management.

The trouble is the ref modifier. It tells readers and the compiler that the incoming value matters, and it forces callers to assign the variable first. I expect callers do that with a throwaway null or empty list. None of the call sites seem to depend on the value they pass in. Whether the helper itself ever reads it still needs a look before I change the signature. An out parameter states what actually happens: the helper produces the list, and the caller learns from the return code whether it worked.

One alternative is to change the return type to carry both the code and the rows, such as a tuple or result object. That would mean rewriting every caller that assigns currResult, result or iResult and then branches on it, and those patterns appear across several DAL files. Switching ref to out keeps the calling shape the same and only changes one keyword at each site. The same mechanical change applies in the other DAL classes, for the warehouse, lot, location and sales-order queries. Some of those files also end up with using directives they no longer need, such as IVS.Framework.Interfaces, and I can tidy those up at the same time.

The edge cases sit inside the helper. With out, it has to assign the list on every return path, including the path where it catches a database error and returns a non-zero code. The existing comments promise callers a null list in that case, so the helper should set the list to null before anything that can fail. There is also a compile-time point at the call sites. Each call sits inside a try, and several methods read the list after the catch, either to build bResult or to return it. If those locals were declared without an initializer, the compiler would reject the later read, so each declaration needs a look. Keeping an initializer at declaration is the simplest way to keep them compiling.

Behaviour should not move. The SQL, parameters, where clauses and group-by stay exactly as they are, and so do the rules for deriving bResult from list.Count. Only the passing convention changes. Any overloads of ExecuteQuery, or callers outside the DAL, need checking so that none still pass ref and fail to build.

Tests should run against a real database. They can insert rows through a small helper that deletes them again when the test ends. They should pin three outcomes: a query with matching rows fills the list and returns success; a query with no match returns success and leaves bResult false; and a broken connection setting returns a non-zero code with the list null. Because one test alters the connection setting, the tests need to run one at a time rather than in parallel.